The pet poop and pet necklace pictures are each described in two places: once in the pet visual setup and once for the standalone draggable item. The standalone poop item spells out Cat01's poop asset name and a fixed width and height, rather than taking them from Cat01's pet size. If a pet's size or a necklace's asset dimensions change, the item and the visual manager can quietly drift apart. Each of these pictures should have one definition that every user shares, so the items always match what the pets show.

Today `BuildPetSVGs` builds each pet's poop with `VectorOnGround("Pet_" + type + "_Poop", ...)`, sized from `PetSize(type).bodyWidth` at 0.25 and 0.2. `BuildPetPoop` separately calls `VectorOnGround("Pet_Cat01_Poop", 0.275f, 0.22f)`. Those literals are probably Cat01's body width run through the same factors, but nothing ties them together. The necklaces have the same problem in a smaller form. `BuildPetVisualManager` builds every entry of `Necklaces` as `VectorOnGround("PetNecklace_" + n, 0.7f, 0.25f)`, and `BuildPetNecklace` repeats that call for `Necklaces[0]` with the same numbers typed a second time.

I'll add two small private static helpers: one that returns a pet type's poop asset, and one that returns a necklace's asset by name. The pet SVG builder and the poop item both call the poop helper, with the item passing `ItemPetType.Cat01`. The visual manager and the necklace item both call the necklace helper. I want the poop size derived from `PetSize` everywhere, not the item's literals kept, because the point is that changing Cat01's size moves both together. This matches what is being done for `CostumeFolded` in the costume code, so the pattern stays consistent. The necklace helper takes a string, so it works directly as a method group in `Necklaces.Select(NecklaceArt)`. Because it returns `SVGAsset`, the explicit `ToList<SVGAsset>()` type argument is no longer needed.

One edge case needs checking. The poop helper calls `PetSize(type)` twice, which is harmless if `PetSize` is a pure lookup but worth a glance. Also, if Cat01's body width is not exactly what the old literals imply, the standalone poop will change size slightly. I'd check that against `PetSize`, and accept it if so, since matching the pet is the intent. The necklace item's own size (0.77 by 0.33) and its hold point are separate from the picture, so they stay as they are. The field names `poop`, `petNecklaces` and `poopSVG` do not change.

A test should build the visual manager and the two items, then check three things. The poop item's renderer asset should have the same name and bounds as Cat01's `poop` in the pet SVGs. The necklace item's picture should match the first entry of `petNecklaces`. And `petNecklaces` should still hold one asset per necklace name, in order.